The browser list screen in the internet optimizer gives the user no way to move forward. Once the list of browsers has loaded, there is no control to continue to the next step, so the flow stalls on this screen. Please add a "Next" action in the lower right of the screen so the user can proceed after reviewing the list.

Today UC_BrowserList's designer setup creates panel1, which holds FLPnlBrowserList and the header panel with its label and picture box, and adds only panel1 to the control's own Controls. The control is 802 by 303 and offers no action at all. I will add one Button named button1 with the text "Next", 90 by 30, placed at 640, 265. That keeps it near the bottom-right edge and inside the control's bounds. It is added directly to the user control rather than inside panel1. Its Click event is wired to button1_Click_1, so that handler has to exist in the code-behind. That probably means a change to the partial class beside this designer file.

I declare the field as internal instead of the usual private. That lets the hosting screen reach the button, for example to hook or toggle it. Whether the host actually does so needs a look. A test should check that the button shows on top of panel1, is visible and fully inside the 802×303 area, and that clicking it runs button1_Click_1.